Editing a folder of Japanese text files should write each file back in the encoding it came in. Today that is only checked for Shift_JIS and EUC-JP. Files in ISO-2022-JP, UTF-8 with a byte-order mark, and UTF-16 should also come back in their own encoding, with any BOM they started with still there, so users do not end up with corrupted or re-encoded files.

The test EditKeepsEachFilesEncoding currently writes two files, for code pages 932 and 51932. Each holds the bytes of the same two CRLF lines with no preamble. It runs the edit through btnEdit and then asserts that each file equals the edited text in its original encoding. That leaves out the encodings that are harder to get right. 50220 is a stateful escape-sequence encoding. 65001 and 1200 normally carry a BOM, and an edit can easily drop it or swap it for another.

I am widening the list to 932, 51932, 50220, 65001 and 1200, building each encoding from its code page. Each file is written with enc.GetPreamble() before the encoded text, and the expected bytes include the same preamble. For the code pages without a preamble, GetPreamble probably returns an empty array, so those cases stay as they were. The expected output must match byte for byte, which checks both the BOM and the body encoding. I still need to check that the encoding detection and write-back code in the project handles 50220 and BOM-prefixed input. If it does not, that code has to change as well. Code page 51932 probably also needs its encoding provider to be registered.